The test classes' doc comments and section headers cite "job" numbers, such as "jobs 19-32" for facts and places, that mean nothing to anyone reading the code. The comments should describe only what the tests cover, so they stay accurate and readable without knowing that numbering.

In the facts-and-places test class, the class summary says it covers "facts, fact types and places (jobs 19-32)". The AddFact helper is documented as "Job 19 as the program runs it". The section separators read "facts (jobs 19-27)" and "places (jobs 28-32)". Those numbers point to a numbering scheme that lives nowhere in the code, so a reader gets nothing from them. They will also go stale as tests move. The people, kinship and filter/sticky-note test classes carry the same kind of references, so I am cleaning them all the same way.

I am removing the numbers, not explaining them, because the surrounding words already say what is tested. The AddFact summary needs a real description, so it becomes "Adds a fact as the program does it", keeping the note about one undo step per fact. The section headers shrink to "facts" and "places". The work is comments only, so no test behaviour changes. The only check is that the suite still builds and runs, and that no "job" references remain in these test files.